On the touch controls, tapping the screen never takes a shot. Meanwhile, almost any tap right of the left edge opens the menu, and swiping to look around fires. Taps should shoot, swipes should only look, and the menu should open only from a narrow top band.

The shot block checks `click == 2`. The comment admits this only fires when something outside sets `click` to 2. A tap sets `click = 1`, so the branch guarded by `screenhit` and `CharacterMotor.bt > 149` is effectively dead. I am matching the condition to the value a tap actually produces rather than hunting for a second writer of 2. The timer-to-33 reset on the same frame stays as it is. I will update the comment to say that the tap's click takes the shot.

Two guards are also reversed. The menu test uses `inputy0 < sheight/6*5`, which covers everything except the top sixth. Flipping it to `>` limits `menugo` to that top band, still excluding the left sixth through the `inputx0` check. Under `twogood`/`onegood`, a swipe currently clears `nofire`. It should set it, so only non-swipe touches can fire.

A test should pin down three things. A tap below the band with `bt` above 149 fires. A swipe does not fire. A touch in the top band, right of the left sixth, sets `menugo`.